The test helper that sets up the player's selected dog builds its own bare "golden" GameObject carrying an AllPetManager. It never goes through the game's own path for placing and selecting a dog. The helper should set up the selected dog the way the game does, so tests that rely on it see a real dog model, with its parts and bones.

Right now the helper makes a GameObject called "golden" with an Animation and an AllPetManager, sets dog_id and user_id by hand, and puts that manager into newGameMain.instance.selectDogManager. There is no "PetControl" parent and no selectPetControl or selectPetModel, and the hand-made model has no parts or bones. Any job that reaches past the manager into the dog's hierarchy would probably fail, or pass only because of the stub. The neighbouring test files are moving to the same approach.

I mean to set curScene to _GAMEHOUSE and then call newGameMain.instance.AddDogInScene(10001, DogID, UserID) and SetSelectPet(DogID, UserID). That lets the game build the "PetControl" holder, the shipped dog model and the selection itself. The setting of curScene matters, because AddDogInScene probably depends on the scene. I am keeping the user dog list and InfoExChange.SetDogsInfo as they are. Tests should confirm that selectDogManager carries DogID and UserID.